The gzip helpers in the compression utility class are hard to read and maintain. The two private methods that do the real compression and decompression have names that say nothing about what they do. They also take untyped object parameters and cast them to byte arrays inside the method body. Every public entry point (string encode/decode, the file-to-Base64 and Base64-to-file helpers, and the file compress/decompress helpers) goes through them. I want those helpers to have clear, descriptive names and typed byte-array signatures. Public behaviour and output must stay exactly the same.

Today every public method in this class routes through two private helpers, ValidateImporter and RevertImporter. The summary comment above the first says it does GZip compression of the bytes. Its body writes the data through a GZipStream in Compress mode. The second copies a GZipStream opened in Decompress mode into a MemoryStream. Both take a parameter typed as object and cast it to byte[] internally. The callers always pass byte arrays anyway: from Encoding.UTF8.GetBytes, File.ReadAllBytes or Convert.FromBase64String. The names are unclear, and the object parameters hide what kind of value goes in. A wrong argument would only fail at runtime with a cast exception. The same cleanup is under way in sibling classes, such as the URL parameter joiner and the query parsing helpers, so this class should follow suit.

I'll rename the pair to GZipCompress and GZipDecompress and type their parameter as byte[]. In the compressor the local cast variable then goes away, because the parameter itself becomes data. In the decompressor the MemoryStream is built straight from data. I'm keeping the stream logic as it is rather than reworking it, for example by changing the GZipStream constructor options or merging the two into one method with a mode switch. The goal is readability with no change in the bytes produced. A merged method would bring back the ambiguity I'm trying to remove.

All six call sites need updating: EncodeString, DecodeString, the two try/catch file helpers that write Base64 text and bytes, CompressFile and DeCompressFile. Those catch blocks swallow any Exception, which would include a bad cast. That is one more reason to want the type checked at compile time. Since the helpers are private, nothing outside the class should reference the old names, but a quick search is worth doing.

A test should pin down round trips. DecodeString(EncodeString(s)) must return s, including for an empty string and for non-ASCII text. CompressFile followed by DeCompressFile must reproduce a file byte for byte. Ideally, the Base64 output for a fixed input would also be compared before and after the rename, to confirm nothing drifts.